The consignees' debt report shows each consignment line at its full consigned quantity, even after consignment sales and returns have been saved against it. It should show only what still remains with the consignee, so that the debt falls after each sale or return.

Today the document report's query reads operations.Qtty straight into StoreQuantity and multiplies it by PriceOut for OperationTotal. That is right for ordinary documents. For consignments it overstates the debt, because later consignment sales and returns are separate operations rows that point back to the consignment. I can give the base report an overridable quantity expression, which defaults to operations.Qtty so other reports keep the same result. The consignees' debt report then overrides it to subtract a correlated SUM of the ConsignmentSale and ConsignmentReturn rows whose SrcDocID equals the consignment's Acct, matching on GoodID and LotID. This is the same way 028 counts them. I wrap the SUM in IFNULL so a line with no sales keeps its full quantity.

Using a subquery instead of a join keeps one row per consignment line, and the grouping and order stay unchanged. The total uses the same expression, so it follows the quantity. Because the expression is spliced into the query twice, it has to be a complete parenthesised value. A test should consign 10, sell 3 and return 1 on their pages, then expect a single debt row with StoreQuantity 6.